The save routine of the entry edit form is hard to read and maintain because the members it relies on have opaque short names. The caption source for every warning and confirmation box, the audit-write call, the history helper called when a code changes, and the form's own helpers for generating a number, applying the edit mode and refreshing the picker dialogs give no hint of what they do. Reviewers can't tell at a glance what a save does. These should carry descriptive names, with the form behaving exactly as before.

The save handler in EntryEditForm validates the code, the required lookups and the lines, and checks that the warehouse is open. It then inserts or updates the document through a single batch, writes an audit entry, reloads the record and returns the form to view mode. Almost every branch ends in a MessageBox whose caption comes from AppInfo.acnk. The success paths call alst and alsw. A new document whose code is still the placeholder calls alsx. A changed code queues historyRecorder.pui, and the audit line goes through AuditLog.xxi with AppInfo.acno as the product argument. None of these names says what the member does. Only the surrounding comments explain it, for example that the history update is queued in the same batch so a failed save leaves the history records under the old code.

What I need is a readable save path. The logic is already correct, so this is a rename only. I give the caption member a name that says it is the product name and use it for every message box caption. alsx becomes GenerateNumber, since after it runs the code is read back from the code editor. alst becomes ApplyEditMode, because it always follows an assignment to the edit mode. alsw becomes RefreshPickerDialogs. The history call becomes BuildDeleteQuery, and the audit call becomes AuditLog.Write.

I could wrap the repeated MessageBox calls in a local helper that supplies the caption, buttons and icon. That would shorten the method, but it changes its shape and hides the Exclamation versus Asterisk icon choice from someone reading each branch. I keep every call as it is and change only the member names. The order of each branch stays the same: focus first, then return, the Deleted mode when the stored record is gone, and batch.Query deciding whether the edit path continues.

The audit argument needs care. The audit call passes AppInfo.acno, not acnk, and I mean to pass AppInfo.ProductName there as well. I have to confirm what acno currently holds before I fold it into the same member. If it is a different value, such as a short product code, the audit records would change. In that case it needs its own descriptive name and should not be merged.

These members are shared, so the rename has to reach every caller in the same change, or the build breaks. DocumentEditForm, VoucherEntryForm, DocumentTotalsForm and probably other forms use AppInfo.acnk and AuditLog.xxi in the same way. Similar short names on other classes get renamed with them, including journal and defaultOptions aeyl and the receipts pui. Those are separate members that happen to share a short name. Each gets a name that fits its own class, such as AddJournalLine, DeleteJournal or WriteValue, so I must not rename them by plain text search. I will rename per symbol and then search for any leftover references. The helpers alsx, alst and alsw are private to this form, but other handlers in the form probably call them too, and those calls have to follow.

There is no behavior to test beyond a clean build and an unchanged save flow. A check should confirm that the message boxes still show the same caption text and icons. A new document with the placeholder code should still get a generated number. A code rename should still move the history records only when the batch succeeds. Exactly one audit entry should still be written after a successful insert or update, with the same product value as before.